Comparing or hashing session keys whose user identity is null (anonymous connections) throws a NullReferenceException. The whole UA client fails to reuse or look up sessions for such connections. Keys with no user identity must compare and hash reliably, so anonymous sessions work the same as authenticated ones.

The equality comparer for session keys calls x.m_userIdentity.Equals(y.m_userIdentity). In GetHashCode it adds obj.m_userIdentity.GetHashCode() to the sum of the endpoint field hashes. When a key has no user identity, which is probably the anonymous case, both calls dereference null. Any dictionary lookup or insert with such a key then throws. Two null identities should count as equal, and one null against one non-null should not.

I want a null-tolerant comparison that keeps the existing Equals semantics when both identities are present. The static Object.Equals does that: it treats two nulls as equal, a single null as unequal, and otherwise defers to the instance Equals. For the hash, a null identity contributes 0, and the endpoint terms are summed as before. Equal keys still give equal hashes because two nulls both give 0. The endpoint fields such as ServerCertificate are still dereferenced as before, so I probably need to check separately whether they can be null. A test should build two keys with the same endpoint and null identities, then check that they are equal, hash the same, and can be used as dictionary keys.